Two reader loops that build the field-definition rows store every column value they read (Position, Length, CustomValidator, Seperator, FixedValue, SubFields, Pages, Addition) in a local `object` called `num`. Most of those values are text, so the name wrongly suggests a number and slows anyone checking the null handling. I want the variable renamed in both loops so it says what it holds, matching the clearer local names being introduced across the recognition code. The loading behaviour must stay exactly the same: same defaults, same conversions, same rows.

Both loops walk a data reader and fill a row per record. Type is parsed into the FieldType enum and Fieldname is copied as a string. Then one `object` local, declared as `num`, is reused column after column. For Position and Length, a value that is neither null nor DBNull.Value leads to Convert.ToInt32 on a fresh reader lookup of that column, and anything else gives 0. For the six text columns, the value's ToString() is stored if it is present, and null otherwise. At the end of each iteration the row and the local are both set to null.

The problem is only the name. `num` holds strings more often than numbers, so a reader checking why a missing SubFields becomes null, or whether Pages goes through a conversion, has to read past a label that points the wrong way. The two loops are nearly identical. They differ only in ListId: the first writes -1, and the second converts reader["ListId"] without a null check, as its comment says. A rename keeps that pairing easy to compare.

I'm choosing `columnValue` because the local always holds the raw value of whichever column was just read, whatever its type. The repetition suggests a bigger refactor: a small helper that takes the reader and a column name and returns the string-or-null or the int-or-zero. That would remove most of these lines, but it changes structure. It also raises whether the Position and Length conversions should use the cached value instead of reading the column again. I want this step to be something a reviewer can confirm as behaviour-neutral at a glance, so I keep the existing ternaries, the second reader lookups for the integer columns, and the explicit reset to null at the end of the loop. Only the identifier changes. The neighbouring renames in the validator and OCR extension code follow the same rule.

The edge cases to watch are about C# scoping, not runtime. Each `columnValue` is declared inside its own while body, so the two loops don't collide. C# still rejects a local that reuses a name from an enclosing scope in the same method, so I need to check that neither surrounding method already has a `columnValue` in an outer block. Every use in each loop must be renamed, including the final reset, or the build breaks on an undeclared `num`. Any leftover `num` that happens to be declared elsewhere in the same method would be worse, because it would compile and quietly point at the wrong thing. The comment above the Position read describes the defaults without naming the variable, so it stays accurate.

Nothing outside these two loops should need to change, since the local never escapes its iteration. I'll search the method bodies for any other `num` to be sure none refers to these loops' variable.

A test should fix the current loading behaviour so the rename can be shown to have no effect. Feed records where Position and Length are DBNull and expect 0 in both. Make each text column DBNull and expect null. Give non-null values and expect the integer conversion and the string form. Expect ListId to be -1 from the first loop and the reader's converted value from the second. The same test will also protect a later extraction of a helper, if one is ever done.